Deleting selected rows from the data grid breaks when the grid is sorted or shows a different number of rows than the underlying table. The delete menu's enablement and the actual deletion can then target the wrong records, or go past the end. The grid's visible selection should decide both.

Right now the code checks whether the last row is selected with m_data_grid.GetRow(dt.Rows.Count - 1). That uses the table's row count, which need not match m_data_grid.RowCount. The deletion loop has the same mismatch. It finds a selected grid row at index i but then calls this.dt.Rows[i].Delete(). That assumes grid position i is table row i. Once the grid is sorted, filtered, or holds rows already marked deleted, that assumption fails and the wrong record disappears.

I'll use the grid itself for both. The last-row check becomes GetRow(m_data_grid.RowCount - 1). Deletion goes through the row's bound item: I cast GetRow(i).DataRow to DataRowView and call Delete on it, so the exact record shown gets removed. The i-- re-check after a deletion stays as it is.

I should confirm that DataRow on this grid really returns a DataRowView for this binding. A test should sort the grid, select rows, delete them, and check that only those records are marked deleted in dt.